The entity property setters in the domain entities pass their values to PublishChanged with explicit object casts. The casts are also inconsistent: some setters cast only the new value, while others cast both old and new. This clutters every setter and makes the entities look different from one another for no reason. I want the setters to pass the old and new values to PublishChanged plainly, the same way in every entity. The published change notifications must stay exactly as they are, including for nullable values and strings.

Each setter in this entity compares its field with the incoming value. If they differ, it calls PublishChanged with the property name, the current field and the new value, then records the original value in ChangeTracker (for ModifyByUserId and ModifyDate only when the field is not null) and stores the new value. Here only the new value carries an explicit (object) cast and the old value is passed bare. In the other entities both arguments are cast, and one of them also prefixes the call with this. The casts add nothing if PublishChanged takes object parameters, because the compiler converts to object implicitly. That is probably the case, since the bare old value already compiles. Before relying on it I still need to check PublishChanged's signature. If it has a generic overload, or overloads with typed parameters, dropping the cast could bind the call to a different method, and that would change behaviour.

Assuming it takes object, the value types need attention. CreateByUserId appears to be a plain Int64, while ModifyByUserId and ModifyDate are nullable. An implicit conversion to object boxes exactly as the explicit cast did. A nullable holding a value boxes to its underlying type, and one without a value becomes a null reference. Strings are already reference types. So the arguments PublishChanged receives should be identical. The surrounding logic stays as it is: the equality guards, the RecordOriginalValue conditions and OnPropertyChanged.

The same cleanup goes into every entity whose setters use this pattern, so the style stays uniform. That includes the audit-like entity with TableName and FieldName and the agent entity with the address fields, where I keep the existing this. prefix. A test should set a nullable property such as ModifyDate from a value to null and back, and check that PublishChanged still reports the old and new values with the same runtime types. It should also check that an Int64 property reports a boxed long, and that assigning an equal value publishes nothing.